The software scan group control in the RENBELIX test-running page keeps its own copies of the named XAML element fields, the InitializeComponent loader and the IComponentConnector.Connect wiring. The loader points at a hard-coded resource path whose file name differs from the class name. The wiring depends on connection ids staying in step with the markup. That makes the control fragile and hard to edit. The control should load and connect through the normal XAML build for its markup, with only its own behaviour left in the code-behind file.

Right now RENBELIXTestRunningSoftwareScanGroup is a plain class that implements IComponentConnector itself. It declares ScanGroupMainGrid, ScanStatusImage, ScanCategoryName, ScanStatusText and IssueFixStackPanel by hand, along with a _contentLoaded flag. Its InitializeComponent calls Application.LoadComponent with a fixed URI ending in dsctestrunningsoftwarescangroup.xaml, and Connect maps ids 1 to 5 onto those fields. None of this can be maintained by hand. If an element is added to or reordered in the markup, the ids drift and a cast either fails or lands on the wrong field. The URI is tied to a file name that does not match the class. And if the markup compiler also emits its own half of the class, the members clash.

The fix is to make the class partial and drop the hand-kept fields, the loader and Connect, so the build produces them from the XAML. The alternative would be to patch the ids and the path, but that only keeps the drift problem alive. For this to work, the markup's x:Class must name this exact namespace and class. Each x:Name must match the field names the remaining code uses, such as IssueFixStackPanel and the scan status elements. The constructor that takes ISoftwareDiag probably calls InitializeComponent, and that call should now resolve to the build's version. This control's Connect wired no events, so no handler is lost. That differs from RENBELIXTestRunRow, whose summaryInfoText Click wiring has to move into its markup. The same conversion applies to that class and to RENBELIXTestRunDeviceGroup. Afterwards, usings such as System.CodeDom.Compiler, System.ComponentModel and System.Diagnostics are probably unused and can go.

A test should construct the control with a stub ISoftwareDiag. It should check that all five named elements are non-null after construction, and that the code adding fix entries actually adds children to IssueFixStackPanel.